The ExternalMotionPlatformMotionAxes enum is referred to by several inconsistent names for the same axis, such as MotionAxesZ, MotionAxis_X and AxisX. This makes code hard to read and easy to get wrong. Each axis should have one short, plain name that every caller uses.

The touchdown handler always reports on the Z axis, whatever axis the stage is moving. It reports through touchdownDetectedEventHandler.HandleEventTouchdownDetected, passing ExternalMotionPlatformMotionAxes.MotionAxesZ with true or false. Elsewhere the same enum is referred to in other forms. Axis construction uses MotionAxis_X and MotionAxis_Y. Joystick zeroing uses AxisX, AxisY, AxisZ and AxisP. Having three spellings for one concept makes it unclear whether they are distinct values, and anyone reading the code has to check.

I am settling on the bare names X, Y, Z and P. One option would be to keep old names as aliases, but that preserves the confusion. Instead I rename every caller in the same pass, including the LMCAxis, ServoController and JoystickConverter construction and SetZeroOffsetOrZeroPoint. In this file only the Z reference in both touchdown branches changes. The true/false behaviour stays as it is.

I still need to check the enum definition itself and look for any serialized or string-based uses of the old member names. A test should confirm that touchdown events still arrive with Z.